A shot aimed at one of the opposing keeper's dive save points, such as Dive Left Low, should end with that keeper holding the ball and no goal. Also, a keeper who picks up a loose ball should stay on the ground and walk back to his line.

The shooting logic probably aims at one of the goalkeeper's save points, taken from the active entries in his Data.PossibleAnimations. For a dive save point, the dive animation and the ball's arrival at that point need to line up closely enough for the keeper to catch it. I suspect they don't, so the ball slips past or is only parried. The catch-side timing and the reach of the dive animations still need a look. The loose-ball pickup case is probably a related problem: the keeper gets a jump or dive move where a simple ground pickup is wanted. After the pickup, he should pass to a nearby team-mate and return to his line.

For the shot case, I'd rather make it deterministic than rely on where the striker happens to stand. I'll walk the tutorial to the shooting step and mark only the Dive Left Low entry as Active, by its AnimationId, so it is the only save point left to aim at. Then I'll shoot with "hold T 0.2". The test should run up to 3 s for the ball to be in someone's hands, then pin down two things: match.Engine.Ball.GetPlayer() is that keeper, and the summed score is still zero.